The Profinet scan dialog has three faults. Stopping the DCP "flash/identify" signal does nothing unless the dialog service is the legacy IScanDialogService2, so the toolbar keeps signalling and the running flag stays set. When a default station name is filled in, it never reaches the device over DCP. When the DCP command cannot be built or throws, no error code is recorded, so callers may treat the operation as successful. All three should behave correctly.

In the stop-signal handler, one condition guards two jobs: checking that isDCPSignalRunning is set and checking that dialogService is IScanDialogService2. With any other service the whole block is skipped. signalSlave is not cleared, isDCPSignalRunning stays true, and ToolBar.StopSignal is never called. The comment says the repeating timer stops itself once the flag is cleared, so that timer probably keeps running. I am splitting the guard. The legacy IdentifyDevice(false, …) call stays conditional on the service type. Clearing signalSlave and isDCPSignalRunning and calling ToolBar.StopSignal happen whenever the signal is running.

When the DCP command is built, the station-name comparison reads ipConfig.StationName. The existing comment admits that value was read before a default name was chosen. So a default name is either never sent or is sent as the stale value. The local stationname already holds the final name, and I will use it for both the comparison against scanSlave.StationName and the value written into dcpCmd. The comment needs rewording to match. The case to watch is a default name that equals the scanned name: then SetStationName correctly stays false.

For error reporting, _dcpServiceError is left untouched on two paths. One is the branch where the command is not executed, which is the else of the outer condition. The other is the catch block. I set it to ushort.MaxValue in both, so any caller reading it sees a failure rather than a leftover value. Whoever consumes _dcpServiceError still needs a look to confirm it treats a non-zero value as failure.

Tests should cover four things. First, stopping the signal with a non-legacy service clears the flag and stops the toolbar. Second, a defaulted station name appears in dcpCmd.StationName. Third, an exception leaves _dcpServiceError at ushort.MaxValue. Fourth, the skipped path leaves _dcpServiceError at ushort.MaxValue too.